When sorting layers aren't available, sprites fall back to sortingOrder values far outside the 16-bit range that Unity's sorting order accepts (-32768..32767). Sea, islands, entities and effects then overflow and draw in the wrong order. The fallback offsets must stay in range while keeping those four groups correctly stacked.

When _useLayers is false, ApplySea and its siblings add a caller's order to a fixed base: FallbackSea at -100000, FallbackIslandsBase at -50000, FallbackEntitiesBase at 0 and FallbackFxBase at 100000. A sprite's sortingOrder is a 16-bit value, so everything except the entity base is already out of range before any offset is added. The result is wrapped or clamped orders, and the sea can end up drawn above islands. The fix is to move the bases inside the range with even spacing. Sea goes to -32000, islands to -16000, entities stay at 0 and FX goes to 16000. I keep the additive scheme and leave the layer-enabled path alone. That path passes order straight through, so it already works.

The catch is headroom. Each group now only stays separate while its offsets stay within about 16000 of its base. Sea has about 768 below it and FX has about 16767 above it before the type limit is hit. The summary comment and the example in ApplySea (order 3 now gives -31997) need updating to say this. Callers that compute large offsets, such as y-based depth sorting, probably need a look to confirm they stay inside that band. A test should check, in fallback mode, that every base plus its typical offsets stays within -32768..32767, and that a high sea order still sorts below a low island order, and likewise for the other groups.